Two defects in parsing booking segment data. First, a continuation leg's service information takes in every service line up to the end of the response, so later legs' services leak into it. It should stop at the next leg header, as a first leg does. Second, when the selected segment numbers include non-air segments, coupon matching fails with an exception. Those segments should simply be skipped.

In the continuation-leg branch, the inner loop over segsvcdata starts at i + 1 and appends leg.OtherFlightServices for matching lines. Nothing ends it early, so it runs to segsvcdata.Count and takes in services that belong to later legs. The comment even says this is the current behaviour. I want it to match the first-leg handling: after handling a line, check it against nextcityflightpatern and break on a match. The break comes after the append, so a header line is still tested for services before the loop stops. That keeps the check order the same as elsewhere, though I should confirm the first-leg loop does the same thing. The edge case is the last leg, which has no later header; it should still read to the end.

In the selected-segments loop, GetAirSegment returns null for a segment number that is not an air segment, and easpasen.Add takes that null. The coupon match later reads the carrier and throws. I'd rather drop nulls where the list is built than null-check in the matcher, since a non-air segment has no coupons anyway. Tests should cover a multi-leg response where a continuation leg gets only its own services, and a selection that mixes air and non-air segments.